When the user opens the user's manual from the main form's menu, the e-Manual Viewer is told which window is its owner by a "-H:…H" argument that should carry the window handle in uppercase hex. The handle does not come out in hex, so the viewer is probably handed the wrong owner. The viewer should receive the handle in hex, and a test should pin this down.

UsersManualHelper builds the viewer's command line with string.Format(ArgumentFormat, m_mainForm.Handle, cultureName). The format has "-H:{0:X}H", but the argument is an IntPtr. As the comment I am adding says, an IntPtr has no hex format, so the X is probably not applied and the handle comes out as a plain number. The fix is to pass Handle.ToInt64(), which is a number the X format does apply to. Changing the format string to something like "x8" would not help, because the problem is the argument's type, not the format. I also update the doc comment on ArgumentFormat to explain why the conversion is there.

The test has to run the real menu path, because a test on the format string alone would not catch this. I register a viewer the way an install does: a small shell script, made executable with chmod, that writes its arguments to a file. It goes under RegistrySubKey in LocalMachine, which I read by reflection because the constant is private. The registry is the tests' own folder (MONO_REGISTRY_PATH), so creating and deleting the key in a finally block leaves nothing behind. The process runs on its own, so I poll for the file to exist and not be empty before reading it. I then assert that no message box was shown, since a start failure shows one. Last, I assert that the arguments begin with "-H:" plus form.Handle.ToInt64() in hex, followed by "H" and a space.